Each time the grid reloads, link labels from the previous load stay on it and keep piling up. Clicking a link can act on whichever row is current rather than the row the link belongs to. Load failures also pass with no message at all. All three should be fixed.

The reload routine sets g1.DataSource to null and rebuilds the data, but it never touches the LinkLabel controls held in lnk. Because those labels were added to g1.Controls, they stay on the grid, along with their images, each time it reloads. I'll remove every non-null label from g1.Controls, dispose its Image if it has one, dispose the label, and then set lnk to null so it starts clean. Both lnk and each element can be null, so both need a check. The catch around the load is also empty, which hides failures, so it should show e1.Message in a MessageBox.

The click handler reads g1.CurrentRow. Clicking a label placed over the grid may not change the current row, so it can read the wrong row's column 7. The label's Tag probably holds its row index, so I'll use g1.Rows at Convert.ToInt32 of the sender's Tag instead. I still need to confirm that the code creating the labels sets Tag to that index. A test should check that reloading leaves no stale labels and that clicking a link on a non-current row uses that row's data.